In the Rei camera code, the geometry check that keeps the camera from clipping into walls first copies the look point and the desired position into `from`/`to` aliases. These are redundant and make the check harder to follow. The aliases should go, and camera behaviour must stay exactly the same.

Right now the camera builds `lookAt` and `desired` and then copies them into `from` and `to` only to pass them to `Physics.Linecast` against `LayerIndex.world.mask`, ignoring triggers. On a hit, `desired` becomes the hit point pulled 0.3 back toward `lookAt`, and that is written to `state.position`. The aliases add nothing. They also make it look like the cast might use different endpoints from the correction math, which uses `lookAt` and `desired` directly. I'll pass `lookAt` and `desired` straight to the linecast. This fits the same kind of cleanup going on in the other Rei skill states, where throwaway locals get inlined or renamed.

Behaviour has to stay the same. `desired` is only changed after the cast, so the argument values don't change. The correction direction `(lookAt - desired).normalized` is computed from the pre-hit `desired` in the same assignment, as it was before. The existing comment about the 0.3 pullback still holds. A test should check that a wall between the look point and the camera puts the camera 0.3 short of the hit, toward `lookAt`, and that with no wall in the way the camera sits at `desired`.